On the FCU500 device form, the lazy parameter reads are tied to fixed tab positions. If the parameter tabs are reordered, added or hidden, the wrong read fires, or none does. The Extras tab should always trigger its own read, and every tab before it should trigger the shared parameter read, wherever the tabs sit.

Right now TCParameter_SelectedIndexChanged hard-codes position 5. Indices below 5 run BtnParasRead_Click once, guarded by aDataRead(0). Index 5 runs BtnReadKdName_Click once, guarded by aDataRead(1). That only holds while Extras sits at index 5. If a tab is removed for a variant or inserted in the designer, the numbers drift. Then Extras might trigger the parameter read, or a parameter tab might trigger the name read.

I'll anchor both checks on the TbPgExtras page itself. The Extras branch tests SelectedTab Is TbPgExtras. The parameter branch compares against TabPages.IndexOf(TbPgExtras). Both guards and the call order stay as they are.

There is one edge case. If TbPgExtras is not in the collection, IndexOf returns -1, so the parameter read never fires from this handler. Whether a variant removes that page still needs a look.

A test should select a parameter tab and then Extras, and check that each read runs exactly once.